When a new user is set up, the SMS sent to their mobile number gives their login id but does not close with the usual "Thanks & Regards" sign-off right after it. The message should read "Your Login id is <id> Thanks & Regards" so staff get a complete, courteous notice.

Today the setup test only checks that some line in the SMS log has the mobile number 9170000001 and the text "Your Login id is setupclerk". That check would still pass if the sign-off were missing, or if it sat on a separate line or away from the login id. I still need to look at where the user-creation SMS text is built, probably near the user save in the setup flow. It has to put "Thanks & Regards" directly after the login id, separated by a single space, on the same line.

The log is read one line at a time with ReadAllLines, so a line break between the id and the sign-off would split the message and fail the check. That means the text should stay on one line. The test should assert the whole joined phrase "Your Login id is setupclerk Thanks & Regards" together with the mobile number on the same log line, so both a missing sign-off and a wrong separator are caught. The rest of the test, the user details shown and the login as setupclerk, stays as it is.